Several calls carry conversions that do nothing: a cast on the wins total before the leaderboard submit, `ToString()` on entries that are probably already strings in the language match, and on the player name. These obscure intent and add noise. They should go, with no change in behaviour.

Right now the leaderboard submit casts `numberOfMatchesWon` to `long` before passing it to `SubmitScore`. That cast is redundant whether the field is already a `long` or an `int`, since an `int` widens to `long` implicitly. In the language loop, `lang[i].ToString().ToLower()` calls `ToString()` on what is probably a string array, and the main menu does the same on `getPlayerName()`. I drop only the redundant pieces. The submit stays guarded by the `STATE_CONNECTED` check. The comparison still lowercases both sides. The index `i` is still stored under "MyLanguage", so saved values keep their meaning.

There is one risk. If `lang` or `getPlayerName()` is not actually typed as `string`, dropping `ToString()` stops the build instead of silently changing output, so the compiler confirms the types. Other callers with the same pattern still need a look. Tests should confirm three things: the submitted score equals the win count, the same language index is chosen for a mixed-case system language, and the name label text is unchanged.